The generated SOAP proxy for the public report service does not work against our server for two calls, getReportDefinition and getFolderContents. The requests and responses are wrapped in the namespace hard-coded on each method, which is probably not what the server sends, so the returned ReportDefinition and CatalogContents come back empty or the calls fail. Both methods should send and read messages in the namespace the service actually uses, so report definitions and folder listings load.

Right now each of these proxy methods carries a SoapDocumentMethodAttribute with RequestNamespace and ResponseNamespace set explicitly to the PublicReportService URI, with Literal use and Wrapped parameter style. The data types they return are in turn pinned to the same URI by XmlType attributes in the shared types file. If the server's wrapper element and its child elements use a different namespace, XmlSerializer finds no matching elements, and the result deserializes to null or to objects with empty fields. I'll drop the explicit namespaces from both methods so they fall back to the default. That is probably whatever the proxy class declares in its binding, but I still need to confirm it. Pinning a different literal URI on each method is the other obvious choice, but it would keep the namespace duplicated in every attribute and out of step with the class.

This can't be done for the two methods alone. The types file needs the same cleanup: ReportResponse, ReportDefinition, CatalogContents, ItemData and the rest lose their XmlType namespace, or the nested elements would still be looked for in the old one. The security proxy's isReportDeveloper has the same mismatch with its v2 URI and gets the same fix. I still need to check the other methods in this class, such as runReport, to see whether they keep explicit namespaces. A test should run getReportDefinition and getFolderContents against a recorded server response and assert that the fields, such as defaultOutputFormat and the catalogContents items, come back populated rather than null.